The service's test suite still carries the labels of the plan it was built from. Class summaries open with "Step 16" or "Step 10" and a job range such as "(J49-J52)". Test methods are named like J49_AddEditDeletePrinters_AndPrintTestPages. Printer titles and printed strings use "J12", "J50-…" and so on. Anyone without that plan cannot tell what these codes mean, and they clutter test names in runner output. The tests should be named and commented only by the behaviour they check, with fixture strings that read sensibly. What the tests assert should not change.

Right now the printing test class has a summary that begins "Step 16, printing setup and monitoring (J49-J52)". A nearby comment on EnsureBranch refers to head office as "(J05)". The four facts are named J49_ through J52_. The job code also leaks into test data. PrintSwitchesTemplatesAndTerminalPrinters appends "J50" to the 排队单 template's PrintFormat and then reads it back. The config round-trip test prints a "J51-" prefixed string. The failure test builds its reprint and give-up texts from a "J52-" prefix. The tables, payment and table-open tests elsewhere follow the same pattern with J08–J30 and printer titles like "J12" and "J24".

The cause is just history. The codes meant something in the plan that staged the work, but nobody reading the suite later shares that context. A test name should say what it proves, and the descriptive half of each name already does that.

I'm going to drop the "Jnn_" prefix and keep the rest of each name as it stands. I considered a full rename into some new scheme, but the existing suffixes are already descriptive, so stripping the prefix is the smallest honest change. For the summaries, I remove the "Step N" lead-in and the parenthesised ranges, and capitalise what remains. For the data strings I pick neutral words that say what the value is for: "Edited" for the appended template text, "Text-" for the printed transfer text, and "Record-" for the print-record entries. In the other files, printer titles become "Kitchen" or "PreBill" and table names become "Open" or "Listed".

The edge cases are all about the strings keeping their role. "Edited" is appended and then compared against the same expression, and the original format is restored afterwards, so the round-trip still holds. The "Text-" and "Record-" prefixes are each joined to a fresh Guid, so the waits on host.Printed() still match one unique print. Any lookup of a printer by title has to stay consistent. In the move-bill test, RemoveAll and Add use the same "Kitchen" title as the PrinterLinker, so the link still resolves. I'll probably still grep for leftover "J\d\d" references in comments, such as the "(J05)" notes, and in test filters or scripts that might select tests by the old method names.

No production code changes, and no assertion changes, so each test should pin down exactly what it did before. The check is that the suite builds and every renamed fact still passes under its new name. Because names change, runner history keyed by the old names will not carry over, which is acceptable here.